When a script updates a property element more than once and passes "valueChanged" each time, every update subscribes another handler. After that, one user edit runs the script callback once per past update. The callback should run once per change, and it should use whichever function the script passed most recently.

Today, any update whose settings include a "valueChanged" function subscribes a fresh lambda to Element.ValueChangedEx. Each lambda captures its own valueChanged local. Nothing ever unsubscribes them, so one value change queues every function ever passed through Module.Platform.AddFunction. An older callback that the script meant to replace still fires. I could unsubscribe the previous lambda by keeping a delegate reference. It is simpler to store the current function in a _valueChanged field, subscribe only the first time that field is null, and have the single lambda read the field when it fires. A later update then just swaps the function. The _cancelEvent check stays inside the handler as it is.

An update that leaves out "valueChanged" keeps the existing callback, which matches how things behave now. The same pattern applies to the other elements with this problem: the combo box, check box, slider, text box (value and text) and plain combo box. A test should update an element twice with different functions, raise one change, and check that exactly one call is queued and that it uses the second function.